The UI controller checks game states and battle outcomes using names (Battle, Mapboard, and a "Player" winner) that no longer match the shared state and result names the rest of the client is moving to: EditMode, AttackMode, ReplayMode and an attacker-side winner. As a result the screen logic does not line up with the rest of the game and probably does not build. I want the UI to react to the real states again. A live attack should show the battle and warm-up screens, edit mode should drive the base screens and Escape handling, and an attacker win should still be able to start the solo story.

The UI controller branches on the global game state in several places. OnBattleStarted checks for a live battle to decide whether the battle UI replaces everything or whether only the replay panel is added on top. It checks the same state again to add the warm-up panel. OnGameStateChanged shows the edit screens and hides the startup panel when the state is the base-editing one. OnBattleEnd only handles the result for a live, non-tutorial battle, and tries TryStartSoloMapStory when the local side won. The Escape handler acts only in base-editing mode, and a later update method returns early unless the game is in it. All of these compare against PhoenixGame.GameState.Battle or Mapboard, and the winner check uses BattleManager.BattleWonPlayer.Player.

The cause is naming drift. The same enum is referenced across the client under many spellings: Preview, Lobby, PlacementStage, EDIT, KINGDOM, Edit, eGameState_Playing, and here Battle and Mapboard. The companion edits move every caller to EditMode, AttackMode and ReplayMode. So this file's names are probably not members anymore, and the file will not compile until it follows suit. I map each use by meaning, not by spelling. "Mapboard" is the base-editing state, so it becomes EditMode. "Battle" in OnBattleStarted and OnBattleEnd means a live attack, as opposed to a replay, so it becomes AttackMode. "Player won" in a solo attack means the attacking side won, so it becomes Attacker.

I could add alias members to the enum so the old spellings keep working. That would keep several names for one state alive and repeat the confusion that caused this drift. It is better to have one set of names that every caller uses.

The edge case that matters is ReplayMode. In OnBattleStarted anything other than AttackMode takes the replay path, so a replay still gets the battle UI with the replay overlay and no warm-up panel. That is the behaviour the comments describe. In OnBattleEnd a replay ending does not trigger the victory or story flow. I also need to check the BattleWonPlayer enum to make sure Attacker is the value that means the local player won a solo attack, not just a rename that flips the meaning. Other files still need a look too. The BattleManager state name (Running) is changing elsewhere, and the remaining unshown callers must agree on the same members.

A test should pin down the state-to-screen mapping. Entering EditMode hides the startup panel and enables Escape handling. Starting a battle in AttackMode shows the battle UI and the warm-up panel. Starting in ReplayMode adds only the replay panel. An AttackMode battle that the attacker wins, outside the tutorial, starts the solo story when one is available instead of showing the victory screen.